The binding base class is called valriRixBase, an unclear name that matches nothing else in the library. The methods that return bindings are already named GetjBindingByParentIsThis and GetjBindingByParentIsThisAndBindingGroup, the doc comments talk about jBindings and jBindingBase.ProFormBase, and local variables carry the odd valriRix name too. Anyone reading or calling the API has to remember that a "valriRix" is a jBinding. The base type, its attached-property accessors and every use of them should be renamed under the jBinding naming, so that types, methods and documentation all agree. Behavior must stay exactly the same.

In the validation form, Bind() and Bind(bindingGroupName) each take a snapshot of this form's bindings with ToArray(). They drop every binding whose UIElement is no longer an implicit parent-descendant of the form by removing it from the static BoundControls. Then they re-query and call Bind() on what is left, and finally raise FirstErrorChanged once. ValidateElement takes a valriRixBase and validates it only if it is a proValidationBinding. The loop variable in all these places is also named valriRixBase, so it shadows the type name, which makes the code harder to read. The real problem is that the type, its static helpers SetvalriRix/GetvalriRix and their doc text use a name that does not match the GetjBinding… methods or the comments already in place.

I'll do a pure rename to jBindingBase and jBinding and leave the logic alone. Adding an alias or a thin subclass would leave two names in circulation, which is the confusion I'm trying to remove. Since the type is public, this breaks external callers, and that is acceptable here. I'll rename the loop variables to jBindingBase as well, to keep them in line with the type. That means the variable still shadows the type inside those loops. It compiles because C# lets a variable whose type has the same name reach both instance and static members through that name, so a loop body may still refer to the static BoundControls while the variable is in scope. The first loop in each Bind method does this when it calls jBindingBase.BoundControls.Remove, and it still compiles.

The other changes go in the core form base and helper files: return types, the static BoundControls accesses, SetjBinding/GetjBinding, and the doc comments. GetFirstError and Validate elsewhere in the validation form need the same treatment. The class definition itself and any XAML or attached-property registrations probably need updating too. A test should confirm that Bind still removes bindings outside the form, that group filtering with a null name still matches only null groups, and that validation results are unchanged.